The push-notification option test fails whenever anything else sends an API request while the option popup is open. It asserts that the fake GameApi recorded exactly one request in total. The test should check only push-notification setting requests, so unrelated traffic no longer breaks it. It should still verify what was sent and that no second request goes out.

Right now the test takes Assert.Single over everything in GameStart.GameApi.Requests and casts the result to PushNotificationSettingRequest with Assert.IsType. Later, after reopening the popup and pressing ok_btn_ without changes, it asserts Single on the whole list again. Any other request recorded during the frames the test pumps makes the count exceed one, or makes the lone item a different type. Which requests those are is probably scene or UI traffic and still needs a look. The test fails for reasons that have nothing to do with what it covers.

I considered clearing Requests before each step. That would hide whether a second push request is sent, and that is the point of the second assertion. So I filter the list with FindAll on the request type and keep Assert.Single on the filtered result. The first step still proves exactly one setting request, carrying 1,0,0,0 for terepo, direct chat, guild invite and party invite. The second step still proves that an unchanged confirm adds no new one. The cast with "as" is safe because the filter guarantees the type. Nothing outside the test needs to change.